The outgoing request formatters build their data objects and responses by assigning each one to a throwaway local (`result`, `dto`) and returning it on the next line. This adds noise across many small methods. Return the constructed objects directly, with no change in behaviour.

In the antenna formatter, `CreateDataObjectFromRequest` builds a `GetDeviceFunctionality` from the device id and `(int) DeviceFunctionality.Antenna`. It stores it in `result`, leaves a blank line, and returns it. `CreateResponseFromDataObject` does the same with a `GetAntennaResponse`. The lock, humidity, GPIO level, GPIO config and profile formatters repeat the pattern. The locals are never read again, so returning the `new` expression directly is equivalent. This is purely stylistic.

I keep the `functionalityId` local because it names the enum-to-int conversion and sits next to the comment about shared message ids. The null handling for `antennaType` when `dto.Value` has no value stays as it is. So do the status cast and the null `errorMessage`. Lock still passes `dto.Value` through untouched. Existing formatter tests should keep passing unchanged. A round-trip check that the antenna and lock requests carry distinct functionality ids, and that a valueless antenna reply maps to null, is worth keeping in place.